The parameter names on the calculate-formula lookup methods are inconsistent and sometimes misleading. The DAL uses PascalCase (PostProcessType, PrintMode), and the BLL calls a finishing-type or print-mode argument "printArts". Callers and doc comments should name the argument for what it actually is, in camelCase.

In the DAL, GetPostProcessCalculateByTempletTypeMachine takes a parameter spelled PostProcessType. That is the same spelling as the model property and the SQL column, so reading the query builder or the CreateParameter call, it is hard to tell the argument from the column. I rename it to postProcessType and use that in the parameter binding. The SQL text and the "@PostProcessType" parameter name stay as they are, so the query behaves exactly as before, including the rule that a null machineID or customer adds no filter.

The same cleanup belongs in the sibling methods. The BLL post-process lookup and the BLL print-mode lookup both call their argument printArts, which is wrong. The DAL print-mode lookup uses PrintMode. I rename these to postProcessType or printMode and update the matching <param> doc tags. All of these are positional ints, so callers compile unchanged. Only callers that pass named arguments would need a look. Existing behaviour tests should pass unchanged; there is nothing new to pin down.